The test classes each carry their own private copy of the same UI helpers: finding a node under the shelf canvas, reading its text, clicking, typing, and Back, each followed by running until idle. They also each build a BookModel their own way, compute a book's folder on disk their own way, and reach into the Main context by hand to send the app to the loading scene and back to the shelf. This duplication lets the tests drift apart. The test suite should share one set of these helpers so that every test drives the app the same way.

Right now this shelf test class defines its own UI prefix, "ViewGO/CanvasUI/", plus Find, Text, Click, Type and Back. Click, Type and Back each call EngineHost.RunUntilIdle after acting. The class also has a private Book factory that fills in author, publisher, cover path and the download flag. One test builds the book directory from ApplicationManager.Instance.assetStoredLocation. Another test, the one checking that a deleted book disappears after a reload, casts MainRoot's context to MVCSContext and dispatches LoadLoadingAndDestroyBookShelfSignal, then LoadShelfAndDestroyLoadingSignal, running until idle after each. AccountTests holds byte-for-byte the same helpers and the same two-signal dance. The loading tests keep their own BookFolder and ServerBook, copy the server files by hand, and build BookModel inline. Three classes each carry a slightly different copy of the same knowledge.

I want all of that in one place. TestApp is already the static class every test calls to install and launch the app, so it is the natural home. I'll move Find, Text, Click, Type and Back there as public statics, along with the UI prefix. Each test file then gets `using static ARLibrary.Tests.TestApp;` so call sites like Click("...") keep compiling unchanged. The alternative is a shared base class. That works poorly with xUnit test classes that hold no state, and it would still route setup through TestApp anyway, so a static import is lighter.

The shelf file then also uses Book, BookFolder and a LoadingAndBack helper that should live in TestApp. The loading tests use CopyBook and MainSignal. I need Book in TestApp to keep the fields this file's version sets: author "作者", publisher "出版社", empty addTime, coverPath id + "/cover.jpg". That way the shelf assertions on book details don't shift. AddBook in the loading tests will now go through the same factory, which adds author and publisher where it had none before. That probably does not matter there, but I should check the loading assertions. BookFolder should still resolve from assetStoredLocation, so appending "/" in the delete test gives the same path as before.

Once this is done, the Main and strange context usings can go from this file. TestApp picks up the BookShelf, Main, Manager, context and signal namespaces plus UnityEngine.UI. AccountTests drops its copies the same way. It also has a local constant Code that must not collide with anything in TestApp. Any name TestApp exposes could become ambiguous with a member a test class keeps, so I should look over the remaining private helpers, such as OpenSetting, ShelfBooks and Sms, for clashes.

No test behaviour should change, so the check is that the whole suite still passes unchanged. In particular, the reload test still sees exactly one GET /software/checkupdate and the shelf order default, 二, 三, 四. The account test still sees a single POST /user/login after going through loading and back. The long-press delete test must still find and remove the files under the book's folder.